The merge control is full of casts that do nothing. Fields such as dsMergeViews and dsMergeData are repeatedly cast to DsMergeViews and dsHT4Merge. Their typed tables, like Merge_View and Merge_View_Dependency, are also cast to DataTable before Select is called. This makes every lookup harder to read and probably triggers redundant-cast warnings. The same kind of noise appears in several other controls.

I want these expressions to read plainly, with no change at all in behaviour. View lookup, field selection, dependency tree building and the preview must all work exactly as they do today.

Throughout the merge control, every access to the merge metadata goes through an explicit cast. In UpdateCurrentMergeViewRow, in the preview loading and in the helpers that build the merge tree, there are expressions like ((DsMergeViews)this.dsMergeViews).Merge_View.Select(...). In places it is worse, as in ((DataTable)((DsMergeViews)this.dsMergeViews).Merge_View).Select(...). The data-table check in the dependency routine also casts dsMergeData to dsHT4Merge just to reach Tables[table_name]. None of these casts appears to change what is called. They only make the selection filters, which are the interesting part, hard to see.

The casts are redundant because the fields are almost certainly declared with the typed dataset classes already. Merge_View, Merge_View_Field and Merge_View_Dependency are typed tables that derive from DataTable, so Select resolves to the same DataTable method with or without the upcast. Tables is defined on DataSet, so casting dsMergeData first adds nothing.

Before relying on this, I still need to confirm how dsMergeViews and dsMergeData are declared. If either is declared as a plain DataSet, dropping the cast would stop the typed table properties from compiling. A compile error would expose this at once rather than leave a silent change. I also want to make sure no typed table hides Select with a method of its own. If one did, removing the DataTable upcast would switch which method runs.

I considered pulling the typed dataset into a local variable or a small property at the top of each method. That still leaves the casts in the code, just moved, and it adds names for no benefit. Removing the casts outright keeps each statement recognisable. The filter strings, sort orders and [0] indexing stay character for character as they are, so anyone comparing before and after only has to check the receiver expressions. I am deliberately not touching the filters, the quoting of view_name or the error-handling paths. Mixing behaviour changes into a cleanup like this would make it much harder to review.

The same cleanup is needed in a few other controls:
- the facility group check casts a value to Guid only to call ToString;
- the equipment delete casts dsequip.Equipment to DataTable;
- the multi-select launcher casts a DataRow loop variable to DataRow;
- the condition editor casts strings to string and a FilterCondition to itself;
- the grid storage code passes a typed null to the DataGridStorageElement constructor.

The last one needs care. That cast may be what chooses between constructor overloads. If a bare null becomes ambiguous, the compiler will reject it, and I will know the cast was doing real work. The Guid case also deserves a look. If the value is not actually a Guid, the cast would have thrown, while ToString now returns a string without complaint. I expect the values are always Guids there, but I will verify it.

For testing, the main check is a clean build with no new overload or type errors. After that, I will run a smoke pass over the merge screen:
- select a view by name and confirm the preview columns load for its id;
- confirm that independent views (MVDeps=0) appear as tree roots in view_sequence order;
- confirm that dependent views attach under their parents in dep_order;
- confirm that the "could not load field data" path still reports the same counts.

Since only the static types of the receivers change, any difference in results would point to a shadowed member I missed.